The registration-agent creation rules in the site have no test of their own. Today only the Brazil-data requirement is checked. The other rules should be covered too: a user may have only one active agent per authority, the service place must belong to the authority in the route, an agent must hold at least one role, and certification-authority confirmation and fraud prevention are kept only for confirmation agents. A validation-only agent that asks for those two flags should end up with both cleared. These rules decide who can issue certificates, so a regression in any of them should make the test suite fail.

At present the only registration-agent test in this class is the one where the coordinator creates an agent with Brazil data and an incomplete request is refused. Inside that test I build a full `BrazilRegistrationAgentParams` (address, identification, graphoscopy, training, education, work card) and a local `request` function that wraps it in a `CreateRegistrationAgentRequest` for the seeded place and agent user. The new test needs exactly the same payload several times, for different users and places, so copying it again is a poor option.

I'll move both into static helpers on the class. `brazilAgentData()` returns a fresh params object on each call, so one request can't change the data another request uses. `agentRequest(placeId, userId, brazil)` builds a validation agent with presential issue and a fixed contact. The existing test then calls these through a thin local `request` wrapper, so what it asserts does not change. I'm passing ids instead of entities so the helper doesn't depend on the seeding code.

The new test seeds a coordinator and two agent users, Bia and Caio. It uses the usual service place and also a second registration authority under the same certification authority, with its own place. That second authority is needed for the place-mismatch rule: the place has to be real and valid, just owned by a different authority. I read `CertificationAuthorityId` from the seeded authority and reuse its responsible, legal representative and phone, so the second authority passes whatever constraints the database has. I call the controller directly. The scope gives the coordinator the Coordinator role on the certification authority as well, because confirmation by the certification authority probably needs authorization at that level as well as on the registration authority. I still need to confirm that claim shape against `SetRole`.

The order of calls matters. First I create Bia as a validation agent who asks for CA confirmation and fraud prevention; that should succeed. A second request for Bia should come back with the `AlreadyExists` failure rather than an exception, because that is how the response models it. Caio at the other authority's place should throw an `ApiException` with `ServicePlaceRaNotMatch`. Caio with `IsValidationAgent` turned off and no other role should throw `RegistrationAgentWithoutRoles`. Only after both of those fail do I create Caio as a real agent with both roles and both flags. If the two failed attempts had left anything behind, the one-agent-per-user rule would trip here, so this success also shows they didn't.

I'll check the error codes after all the calls, then read the stored `RegistrationAgents` from a fresh scope. Bia's row must have `AllowCertificationAuthorityConfirmation` and `FraudPrevention` both false, which proves they are cleared for non-confirmation agents and not stored as requested. Caio's row must have both true. Caio's roles, once ordered, must be exactly ValidationAgent then ConfirmationAgent. That ordering depends on how the `Roles` constants sort, so I should confirm it before relying on the collection-expression equality.

No production code changes here. If one of these assertions fails, it points to a real gap in the rules, and I'd fix that in the controller or service rather than weaken the test.